The helicopter joystick's auto-sprint misfires. LeftStickClick is held based on the knob's absolute y position, so a stick placed on screen sprints even when dragged downward. Also, a stick that is disabled and then enabled again stops feeding its movement axes. Auto-sprint should engage only when the knob is pushed up from its rest point, and a re-enabled stick should drive the axes again.

In OnDrag, after clamping the knob to MovementRange around m_StartPos, the AutoSprint check compares transform.position.y against 5 in absolute terms. With the stick resting at y 150, every drag counts as "above 5", including one down to y 100, so LeftStickClick is held regardless of direction. Using transform.position.y - m_StartPos.y > 5 makes it relative to the rest position, which is not what the existing comment describes. The second fault is in enabling. Axes are removed on disable, and the null checks limit that removal to axes this instance created. Nothing registers them again on enable, so GetAxis reads nothing after a SetActive cycle. I'll add OnEnable calling CreateVirtualAxes. I still need to check that CreateVirtualAxes doesn't register twice when Start also calls it.

Test 28 should cover both fixes. With AutoSprint on and rest at (800, 150), a drag to 800,100 must leave LeftStickClick up, and a drag to 800,200 must hold it. After a release and a deactivate/reactivate cycle, dragging to 850,150 should give Move Horizontal 0.5.